Converting the engine's current image into a System.Drawing Bitmap gives wrong pixels on Mono with libgdiplus. 24 bpp images come out garbled, and indexed images can come back upside down. The conversion needs to produce correct, correctly oriented pixels on libgdiplus as well as on Windows GDI+, for both 24 bpp and palette images. The returned bitmap must also stay independent of the session, so later edits to the session do not change a bitmap already handed out.

Right now the bitmap is built with the Scan0 constructor. It wraps the engine's bits pointer in place and passes rasterLength(info) as the stride. That buffer holds 24 bpp rows padded to 4 bytes. libgdiplus reads a 24 bpp buffer given to that constructor as 4 bytes a pixel, so every pixel after the first in each row is misread. After that, `new Bitmap(bm)` makes a detached copy, which is then flipped with Rotate180FlipX to reverse the engine's row order. libgdiplus does not flip that kind of copy for indexed formats, so palette images keep their original orientation.

The fix is to let the bitmap own its memory. I construct it with only the size and format, lock it WriteOnly, and copy each source row into place at the native row stride. The source step stays rasterLength(info), because the engine's rows are 4-byte aligned. The destination step is data.Stride, and I copy the smaller of the two lengths so a stride mismatch cannot overrun a row. Since bm no longer points into the session buffer, it is already detached. That means the reversed image can be a Clone of the full rectangle with bm's own PixelFormat. Clone keeps the format, and probably keeps the palette that getColorPalette fills in just before. The RotateFlip call stays as it is.

The other marshalling in the interop code also needs Mono to work, since it does not turn SAFEARRAYs into arrays. So cSaveToMemory and cGetAlphaMask move to a custom marshaler. Tests should load a known image, convert it to a Bitmap, and check specific pixels such as the green one at (1, 4), so that both the channel values and the vertical orientation are pinned down. An indexed case should be covered as well.